Some local variables in the `Keyboard` class have names that don't say what they hold. In the shortcut-modifier check, a boolean is called `whether`. In the two methods that build shortcut display strings, the `StringBuilder` is called `ways`. Readers have to work out what these mean before they can follow the logic. Rename them so the code explains itself, with no change in behavior.

In the method that checks a key event, the boolean is true exactly when the platform's modifier combination is held. On Mac that is Meta and Alt without Shift or Ctrl. Elsewhere it is Ctrl and Alt without Shift or Meta. When it is false, the method returns 0 early. The name `whether` says nothing about any of this, so I'm calling it `modifiersHeld`. The two formatting methods each fill a `StringBuilder` by appending each enabled modifier symbol and a '+', then the key, and return the string. `ways` hides that purpose, so it becomes `written` in both methods to keep them parallel.

These are purely local renames. Each variable is declared and used only within its method, so nothing outside needs to change. The conditions, the order of appends, the symbols and the early return of 0 stay exactly as they are. The Mac branch that builds a string from symbols and "↵" for Enter isn't affected. I'm not restructuring or merging the two similar formatting loops, because that would go beyond a naming cleanup. Existing tests of shortcut matching and formatted output should still pass unchanged, which is what confirms the behavior is the same.